On exit, the application depends on an explicit clear of the Firebird connection pools. Left to the pool's own thread at process exit, the embedded engine's detach never returns and the process does not end. Shutdown should be clean without this workaround.

The connection string opens the database file with the embedded server (ServerType=1). It does not set pooling, so the client library keeps pooled attachments alive after connections close. Because of that, the shutdown path has to call FbConnection.ClearAllPools explicitly. Its comment says that if the pool's own thread detaches at process exit, the embedded engine's detach never returns and the process hangs. That is fragile: any exit path that skips this cleanup still hangs.

The alternative is to keep the pool and harden the cleanup. Instead I'll stop pooling at the source by adding Pooling=false to the connection string. Each connection then detaches synchronously when it closes, on the calling thread. With nothing pooled left to detach, the ClearAllPools call and its comment in the shutdown method go away. The cost is a fresh attachment per open. With an in-process embedded engine that is probably cheap, but hot paths that open connections often still need a look. A test should check that the process exits after normal shutdown, with no pool cleanup call left.